The height smoothing in TrackSmoother reads each TimedSample through accessors named fr() and gz(), and nothing says what they return. The smoothing code should read a sample's timestamp and value through clearly named members, so anyone touching the smoother can see which figure is averaged and which timestamp is carried over. The smoothing results themselves must not change.

Today the smoothing loop builds a weighted average over a window around each index. Each neighbour gets weight windowSize minus the absolute offset, so the outermost neighbours get zero weight, and samples whose height is not above zero are skipped. If the divisor ends up at or below windowSize and a previous value exists, the previous smoothed value is reused. Otherwise, if the divisor is positive, the average is stored and remembered. Failing both, the raw sample is copied. Every branch reads the timestamp through gz(), and the height is read through fr() everywhere except the branch that reuses the previous value. I can only tell which is which from how they are used. I'll switch to time_ms() for the timestamp and the value member for the height, which probably match how TimedSample is declared now. That is worth checking before I build, and other callers of fr() and gz() probably need the same treatment.

This is a rename only. I keep every condition, the weighting, the reuse of the previous value and the fallback copy exactly as they are, and I don't restructure the loop. A test should feed a height series that includes zero or negative entries and both ends of the list, then check that the smoothed values and the carried-over timestamps are identical to the current output.